Loading an export preset whose Framerate control has no enum attribute, or whose resolution control has no resolution list, currently fails because the missing attribute is split without a check. Such presets should load cleanly, with no enum or resolution presets added.

The Framerate branch reads the enum string with editorDescription.GetAttribute and calls Split(';') on it directly. The existing comment admits the attribute must be present. The resolution branch does the same with the resultions string. When the XML description omits the attribute, GetAttribute probably returns null, and the Split call then throws a NullReferenceException. That aborts reading the whole preset over a field that is really optional.

I'll coalesce both strings to string.Empty before splitting, and rewrite the enum comment to say a missing attribute means an empty list. Adding an early return or an if-block around each loop would also work, but coalescing keeps the loops unchanged. An empty string splits into a single empty entry. Split('=') on that entry yields one element, so I still need to check that the loop bodies skip it rather than adding a blank preset. The resolution comment says a value without 'x' becomes a named preset with no size, so the empty-entry case needs particular care there. A test should load a Framerate control and a resolution control with each attribute absent, and assert that no exception is thrown and no presets are added.